Log files sent to the server get deleted locally before the server has actually received them. If the send fails, the log is lost for good. A file should only be removed once the server has taken it, and a failed send should leave it in place for the next run.

Right now the loop in clsReportLogFiles reads each log file and calls o_Server.BeginReportLogFile with no callback. It then calls FI.Delete() straight away. Because the call only starts the async request, the delete happens whether or not the server ever gets the data. After that comes a Thread.Sleep(60000). The simplest fix is to pass the IAsyncResult from BeginReportLogFile into EndReportLogFile. That blocks until the call completes and rethrows any fault, so a failure leaves the loop before the delete runs. I could instead wire up a callback and do the delete inside it. That splits the flow across threads, though, and the loop already waits a minute per file, so blocking costs little here.

I still need to check what surrounds this loop. If nothing catches the exception, one failure could end the whole run or crash the caller instead of just skipping that file. A test should use a fake server whose End call throws and confirm the file is still there afterwards. It should also confirm that a successful End removes the file.